The sales check (RegiToHbMasterCheck) is meant to list customer and staff codes that the accounting data does not know. Today it looks them up in the local LINK.dat master tables, which are copied from the accounting data when the masters are fetched. So a customer or staff member deleted from the accounting data after that fetch is still reported as existing, and sales referencing them slip through unflagged. The check should reflect what the accounting data holds right now.

Right now ExistTokuiData and ExistTantoData both go through ExistLinkMaster with a positional query. One query reads MST_TOKUI by コード and the other reads MST_TANTO by 担当者コード, both tables in LINK.dat. Those tables are a snapshot taken at master-fetch time, so the answer goes stale as soon as someone deletes a row on the accounting side. The fix is to query the accounting database's own TOKUI and TANTOU tables by CODE through HbSqlServerConnectionString. I could have refreshed LINK.dat before checking, but that is heavier and still racy. Asking the source directly is simpler.

SqlDbAccess has no way to pass parameters yet, so I'm giving it a Parameters dictionary that gets copied onto every command. That lets me use @code instead of concatenating user codes into SQL. The master codes are stored padded, so I pad the code to 15 characters with spaces, matching what the master-fetch SQL does. I'm assuming that, so it needs a check. Following ExistShohinData, a failed lookup (GetDataTable returning Nothing) counts as "not present" rather than throwing. ExistLinkMaster may now be unused for these two tables, and I should check whether anything else still needs it.

The test fetches both masters into LINK.dat, then deletes customer 1002 and staff 2 from the accounting catalog. It feeds customers 1001 and 1002 and staff 1 and 2. It should pin down that the report ends with the product section, then [得意先] 1002, then [担当者] 2, proving the still-present codes pass and the stale LINK.dat copies do not hide the deletions.